The telescope tests encode behaviour we no longer want. They treat an asynchronous slew as something that raises a "Set Target Declination" message to answer. They let a refused below-horizon slew pass silently. They never check that a second client leaves an open link alone. The tests should instead require a quiet slew, an ASCOM InvalidOperationException when a slew is refused, and an open link surviving a new client.

Right now the slew test expects SlewToCoordinatesAsync(east + 24, 82) to produce exactly one answered message, the "Set Target Declination +82ß00' 00"" text. Callers of an ASCOM slew should not have to acknowledge anything, so the test should require that Answering returns an empty set. The below-horizon case at east + 12, -70 is wrapped in Answering with no assertion, so a refusal passes without the caller ever learning about it. I want it to require an ASCOM.InvalidOperationException. The assertion that Declination stays at 84.5 afterwards stays as it is, and that pins down that no move happened. I use the ASCOM exception and not a plain Exception so the test checks the contract that clients rely on.

In the connection test I construct a second Telescope right after t.Connected = true and then check that t.Connected is still true. That covers the case where several clients share one serial link and a newcomer must not tear it down. Putting this check before the Name and Description queries also shows that the link still works for real commands afterwards. This change only touches tests. The driver's slew, horizon-limit and connection handling probably need a look to make sure they meet these expectations.